On Linux under Mono 6.x, the menu entries that should open a web page do nothing or fail. This covers the web site, the help topics and the two identity-number query and verify pages, and also the password redirect after login. These links need to open in the desktop's browser as they do on Windows, with a test proving it.

Today every one of these handlers calls Process.Start with a bare URL. Windows passes such an address to the shell. Mono 6.x on Linux no longer hands an address it cannot execute to xdg-open, so the call probably throws a Win32Exception and no page opens. I'll route all of these through one helper in Giris. It tries Process.Start first, and only when that throws Win32Exception on a Unix platform does it start xdg-open with the quoted address. The catch is filtered, so Windows behaviour and other exceptions stay as they are. The same helper covers the version-download link and the two redirects in Servis.

To test this without a real browser, the test environment writes a small shell script that appends its argument to a log. It marks the script executable and points BROWSER at it, which xdg-open probably honours. The test clicks menuWeb, menuKonular, MenuItem3 and MenuItem4. xdg-open runs asynchronously, so the test polls the log until it has four lines and then compares them with the expected addresses. The comparison is order-insensitive because completion order isn't guaranteed.